Code that reads master data through the shared `CommonDatabaseQueryMasters` helper casts every result to `DataTable` by hand, in this form and in many others. The casts add clutter and hide the helper's return type. If that type ever changed, the casts would turn a mistake the compiler could catch into a failure at run time. I want every caller to use the helper's result directly as a `DataTable`, with no cast. What each lookup queries and how it handles empty or null results must stay exactly the same.

This form runs three master lookups through `clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters`. The first reads `RP_LMT_STRATERGY` from `CLIENT_MASTER` for the client id. The second resolves `BM_BANK_CODE` from `BANK_MASTER` for the chosen bank name in segment C. The third fetches `EBD_ACC_CUSTOMER_ID` from `ENTITY_BANK_DETAILS` by account number and bank code. Each result is cast with `(DataTable)` and stored in `dtCheckAMC`. That variable is already typed `DataTable`, so the cast adds nothing as long as the helper returns that type. I still need to confirm the helper's declared return type is `DataTable`; if it isn't yet, it has to change together with the callers.

I'll drop the cast rather than switch to `as DataTable`. With `as`, a type mismatch would quietly become null, and these callers already treat null as "no rows", so the mistake would never be noticed. With no cast at all, the compiler checks the assignment. A null result from the helper still flows through unchanged. The `dtCheckAMC != null` and `Rows.Count` checks stay as they are, so a missing customer id still stops the hold with the database message, and the last row read still decides the value.

The same pattern appears in many other forms: the book-type and market-type lookups, instrument and option-type lists, exchange lists, SIP frequency and amount lookups, and client-type checks. All but one use the same spelling; that one has extra parentheses. I'll update them all together, so no call site is left casting. A clean build is the main proof. A test could also fix the helper's contract: it returns a populated `DataTable` for a matching query, and whatever it returns on failure reaches callers exactly as before.